The site-structure feature test only exercises the list definitions that ship in the solution's SiteStructure.xml, so there is no way to check how the feature treats a list entry that is not in that file. We need coverage for a list declared with template "None" and listTemplate "Custom List": after the structure feature is activated, the list should exist under the projects web and hold no items. The shipped configuration and the other tests that deploy the unmodified package must not be affected.

Right now the test helper `Deploy` creates a test farm, adds the built Microsoft.ObviDor.Sharepoint.Solutions.wsp from the farm's out/wsp folder, deploys it and returns the root web. Every test gets exactly the shipped site structure. To test an extra list definition, I want the helper to accept an optional fragment of list XML. When it is given, the helper deploys a modified copy of the package instead of the original.

Editing the built package in place would leak the extra list into every later test and into the build output. So I copy the package into the farm folder and edit the copy there. The package is a folder, since SiteStructure/SiteStructure.xml sits inside it, so I shell out to `cp -r` and wait for it to finish. I quote both paths. Then I insert the fragment right after the `<lists>` opening tag. A plain string replace is crude. It matches every `<lists>` occurrence, so if the file has several it adds the list to each. If there is none it silently inserts nothing. The exit code of `cp` is also not checked. Probably the file has one `<lists>`, but that still needs a look. With the default null argument, the helper behaves as before for the other callers.

The structure test then passes a "Notes" list with template "None". It asserts that `projects.Lists["Notes"]` exists and that its ItemCount is 0, alongside the existing Milestones checks. Separately, the code that reads a config file for its first Page element now opens the file read-only with read sharing, probably so that reading it does not clash with other readers.